Three problems in the scan engine need fixing. When a native transfer ends early and the session has already been closed down, the engine still reports scanning as finished without error and moves the session back to state 4, so callers cannot tell that something went wrong. Buffered memory transfers leak the per-page transfer buffer, which adds up over long batches. Generated image file names can collide with files already in the folder. The wanted result is an accurate completion report and session state, no leak per page, and new file names that never overwrite an existing file.

In the native transfer path, after the loop ends and the feeder reset is logged, the code sets `State` to `TWSTATE.STATE_4` unconditionally and raises `_onScanningComplete` with a null exception. The comment says this happens on every exit that did not throw, including the breaks. Some of those breaks have already closed the session down to state 2. Forcing state 4 then records a state the session is no longer in, and the null exception tells the caller the scan was clean. I plan to check whether `State < TWSTATE.STATE_4` before touching it. If it is, I leave the state alone and pass an `InvalidOperationException` saying the native transfer ended and the session was closed down. Otherwise the behaviour stays as it is now. I prefer this to changing each break site, because the decision belongs in the one place that reports completion.

In the memory transfer loop, each page allocates `TheMem` with `Marshal.AllocHGlobal` at `setupMem.Preferred` bytes. The `finally` block only unlocks and frees `hdata`, so the global buffer is never released. I will capture the pointer in a local `hmem`, declared before the `try` so the `finally` can see it, and free it there when it is non-zero. That way a failed allocation or an early break is covered, just as `hdata` already is. I still need to look over the page body to make sure nothing else frees `TheMem`, so that I don't add a double free.

`GetNewFileName` builds a name from five hex characters of a GUID, which gives 1,048,576 possibilities, and never checks the disk. I will loop, generating names until `File.Exists` is false, and update the doc comment to match. This still leaves a small window between the check and the write, and it would spin if the folder somehow held every name, but neither is realistic for a scan folder.

Tests should cover these cases. A native transfer that closes down mid-loop must leave the state below 4 and raise `ScanningComplete` with a non-null exception. A normal run must still end in state 4 with a null exception. Repeated memory transfers must not grow unmanaged memory. `GetNewFileName` must skip a name whose file already exists.